The OnTrac import converter reads awkwardly. Its private reader method spells the carrier "Ontrac", which clashes with "OnTrac" used elsewhere in the class, for example in the table name. Its file argument is called `target`, which wrongly suggests an output. The names should read consistently and describe what they hold, with no change in how files are converted.

`ConvertToStandardFormat` calls a private method `FromOntracFormat(inputFileName)`. That method builds a string-only DataTable named "OnTracIn" with columns from "lbs" through "zone_c6". It opens `target` with `File.OpenRead` and reads it through a `CsvReader` started at 0. The casing differs from the "OnTrac" used in the table name, and `target` is really the input file being read. I'm renaming the method to `FromOnTracFormat` and the parameter to `fileName`. This fits the cleanup being done across the import code: the misspelled "CarrierSerivce_ID" column, and variables like `res`, `service2` and `sqlCommand` getting clearer names.

Because the method is private, the only caller to update is `ConvertToStandardFormat`. Nothing outside the class can bind to it, so no other code needs to change, though a quick search for the old spelling is cheap. The parameter rename stays local to the method body. Behaviour doesn't change: the same columns and the same reader setup, and zone_c6 is still left null for 9-column files. An existing conversion test on a sample OnTrac file should give identical output before and after. Beyond that, a successful build is the real check.